The LayoutInfo2 class, which stores one piece of text from a line source, appears to be dead weight: nothing can read its stored data, and it is probably never constructed. It should be gone, so the layout code is easier to follow and nobody mistakes it for live behavior.

LayoutInfo2's constructor copies a LineTextSource, an index and a string into private fields. Its other private fields (node, fill, font, data) are never assigned. All of these fields are private and the class has no methods, so no caller can ever read them. The only field visible to other code is the internal widthScale, which starts at 0.0f. Adding accessors and wiring the class into layout would invent behavior nothing asks for, so I am deleting the class outright.

Before deleting it, I still need to search the project for any construction of LayoutInfo2 and any read or write of widthScale. I also need to check whether anything refers to the type by name, for example through reflection or serialization. If that search comes back clean, the build succeeding is the main proof. Existing layout and rendering tests should then pass unchanged. TextBoxField and NamedPointShape nearby stay as they are.